The output-tree test only checks that the paths are {0} and {1}, not how many floors land in each branch, so misgrouped floors would still pass. The value-list wiring test also calls Solve by hand with no explanation, which puzzles readers.

The first test reads the volatile data of the component's first output and checks two things. The path strings must be "{0}" and "{1}", and the flattened Floor output must equal the input floors. Neither check catches floors that land in the wrong branch, because the paths and the overall order can both stay correct while the split between branches changes. I want to pin the branch sizes directly. The fixture should give two floors in the first branch and one in the second, so I will assert that the branch counts are 2 and 1. Comparing whole branch contents would say more, but the counts plus the existing flattened check already fix the split.

The second test adds the component and runs NewSolution. It then calls component.Solve() and runs NewSolution again before looking up the GH_ValueList. Without context, that manual Solve looks redundant. I will add a short comment saying that the licence check stops the document's own solve, and that the first SolveInstance is what schedules the list wiring. I will not change the behaviour of the test.